The product list filter in this derived form finds its radio buttons by looking up control names as strings at runtime. This is fragile: a rename fails only when the filter runs, not at compile time. The filter should reach radAll and radShelves directly, with the same behaviour as before.

Right now the method that loads products builds a filter starting from "1 = 1". It calls a private generic helper, Find<T>, which runs Controls.Find(name, true)[0] and casts the result, to get "radAll" and "radShelves". If radAll is not checked, it adds a Prod_IsEnabledName clause of '上架' or '下架', depending on radShelves. The string lookup is the weak point. If a control is renamed or missing, the [0] index throws only when the filter runs, and the compiler never sees the name.

The designer-backed base form declares these buttons as private fields. I'll change radAll and radShelves to protected and refer to them directly here. Then Find<T> has no callers and can go. radTheShelves stays private, since the logic reads only the other two. I still need to check that nothing else in this class calls Find. A test should confirm that each radio selection still produces the same filter as before: no clause for "all", '上架' for shelves, and '下架' otherwise.